Holding a block on the belt and pressing the use key does nothing today, so players cannot build. It should place the held block against the face of the block they are looking at, within reach, as long as that block's placement rule allows it there. The block should get the value it normally takes when placed, remember who placed it (so a placed chest belongs to the player), and use up one item from the held stack. The radial menu must also be able to find the block the player is looking at. That is what lets chests be locked or given a keypad code.

GUIInGame reads the local player's keys every frame. When input 12 is down and the held item has a UseAction, it runs that action, and nothing else happens. Plain block items have no use path, so nothing reaches the world when one is held. The only place that works out what the player is looking at is activateBlockLookedAt. It builds a look vector from the player's pitch and yaw inline, then calls Voxel.Raycast from the head position, limited to cActivationDistance, with mask 255. All of that is private to one method.

Placing needs the same line of sight, and so does the new radial menu script, which has to know which block's activation commands to offer. I don't want three copies of the trigonometry. I'll pull the direction into a small static helper, lookDirection, and the raycast into a public static IsLookingAtBlock(World, EntityPlayer). Callers then read Voxel.voxelRayHitInfo for the details, the way activateBlockLookedAt already relies on it. It stays static so the radial menu can call it with only the world and the local player, without holding a GUIInGame.

For the target cell I take the hit position and step back along the look direction by 0.01 before converting with World.worldToBlockPos. That lands in the cell in front of the struck face, which is where the new block belongs. I could instead offset the hit block position by the face normal. But stepping back along the ray needs nothing beyond what the hit already gives me, and it still respects the face the ray actually entered. The block's own CanPlaceBlockOnSide, given hit.blockFace, decides whether the spot is allowed. That way plants refuse stone and similar rules live with the blocks, not here.

The order matters. First OnBlockPlaced turns the item's block value into what the block wants to be on placement; for spikes I expect that is where the damage value comes from. Then SetBlockRPC writes it. Then PlaceBlock runs with the player, which is probably where a chest's tile entity gets its owner, so it has to come after the block exists. Last, the slot is rewritten with count minus one. When the stack held one, that should leave the slot empty, and I still need to check that SetItem with a count of 0 really clears it. If the ray hits nothing or the rule refuses, I return before touching the inventory. The placement runs before the existing UseAction check, and I leave that check as it is.

Other pieces move with this. The radial menu gets a script that uses IsLookingAtBlock to list the enabled commands. The keypad window needs its submit handling and has to be registered as a window. SecureTileEntity2 needs a way to set and check a password, so placed chests can actually be locked and coded end to end.

A test should pin down the following. A grass plant aimed at stone is refused, and the count stays at 2. A chest placed from a stack of 2 lands in the cell in front of the ground, is owned by the placing player's id, and leaves 1 on the belt. Spikes placed facing east at yaw 90 land at the expected cell with the damage they take on placement, and placing the last one empties the slot. The radial menu on that chest should list its enabled commands and run the clicked one.